The temperature averages for sensor A and for the oven divide their buffer sums by a hard-coded 30 rather than by the buffer size. If the circular buffer size changes, both readings go silently wrong. The averages should always follow the actual buffer size.

Both averaging routines sum Buffer_T_A or Buffer_T_Oven into tmpFloat, divide by the literal 30.0, and return the result truncated to int. A comment already warns that the literal must change together with T_CIRC_BUFFER_ZIZE. That dependency is easy to miss, and it sits in two places, while only one of them carries the warning. The fix is to divide by T_CIRC_BUFFER_ZIZE directly and drop the comment's warning. I keep the note about truncation. This matches the wider cleanup that swaps magic numbers for named constants on classBRADERIA, such as display dimensions and pressure thresholds.

tmpFloat is probably floating-point, so dividing it by an integer constant stays floating division and the truncating cast behaves as before. I still need to check its declared type. I also need to confirm that the summing loops run over T_CIRC_BUFFER_ZIZE entries, so that the sum and the divisor stay consistent. A test should fill each buffer with known values and check that the returned value is the sum divided by the buffer size, truncated. It should also check that this still holds when the constant is set to something other than 30.